When an image fails to download in the image product view, the view shows the error, but the image queue then stalls. The failed image stays pending and no further images are requested. A response that arrives with no image data is also not treated as a failure. One bad image should not stop the rest from loading. The failed one should keep its placeholder while the others continue to download.

Today ThreadedLoadImage builds an ImageModel from the requested id, awaits the download, and always hands that model to LoadImageCompletedCallback in its finally block. The callback flags an error only when the model is null or its ImageId is 0. In that case, or when SetImage throws, it sets StatusMessage and Status to Error and returns. Nothing in that path takes the id out of the pending downloads or asks for the next image, so the queue probably stops at the first failure. A model that keeps its id but has null ImageData also slips past the check and goes into SetImage.

I'll pass the requested id into the callback alongside the model. The model may be null, or its ImageId may be zeroed, so the id has to come from the request and not from the model. I'll add ImageData == null to the failure test. On both error paths the callback will call the model's new SkipImage(imageId). That method removes the item from the pending downloads, clears IsLoading, and calls AsyncGetNextImage. A test should check that a null-data response and a thrown SetImage each leave the placeholder in place and go on to request the next image.